The NPC setup code in GirlAI uses names that say nothing about what they hold. One local called `flg` looks like a flag but actually holds the seating row derived from `m_Index`. In two places the face component is stored in `script2`. Someone reading the code has to work out what each one means. These locals should be renamed so their purpose is obvious: the row number, and the face texture changer. The same should be done for the matching code in the other NPC AI classes. Behaviour must not change.

In the positioning block, when `m_Index` is above zero, GirlAI computes `m_Index / 10` into an int named `flg` and moves `tmppos.z` back by that value times 2.8f. This is integer division, so the value is the row the student sits in when there are ten per row. It is not a flag, and the name `flg` hides that. Separately, in two setup paths the code fetches `NpcFaceTexChange` with `GetComponentInChildren`, checks it for null, and calls `SetFace` with the student's `FaceNo`. Both times the result goes into `script2`, a name that only makes sense because an earlier `script` exists in the first path.

I'll rename `flg` to `row` and `script2` to `face`. The arithmetic, the null check and the calls stay exactly the same. Each `face` is declared in its own method body, so reusing the name does not create a clash. ClubLeaderAI has the same pattern with `model2`, so I'll rename that to `face` as well. That keeps the NPC classes consistent. Other AI classes probably repeat this code and still need a look.

I'm only renaming, not extracting a shared helper for the face setup. A helper would touch several classes and their data sources, which goes beyond what is needed to make the code readable. Since these are local renames, the compiler catches any reference I miss, and nothing outside the methods sees these names. A quick check that students still seat in rows and get their correct faces is enough to confirm nothing shifted.